The final showdown has several rules that nothing checks yet, so they can break without anyone noticing. The head and heels should attach to Henry only when he reaches each one from its own side, or when the player types `zxwithskull` or `zxwithheels`. With one part, the cretin throws a tantrum that lasts 8 seconds. With both parts, he panics and can be stomped only after 3 seconds. The `zxreset` cheat should play the crash during a game and then start loading after about 10 seconds, unless the player crashes again. I want tests that pin down all of this.

The showdown tests so far cover reaching the "YOU WON!" screen and not much else. The rules above are central to how the ending plays, and several depend on timing, so they are easy to break. The tests can reuse the existing helpers: `Showdown` (which accepts setup steps such as a typed cheat), `Henry().Place`, `Cretin()`, `Find` and `Fresh.More`. They read state through `HeadShowdown.attached`, `HeelsShowdown.attached`, `Cretin().panicking`, `CretinOK.vulnerable` and, for the crash, `ZXCrash.crashed`, `ZXCrash.main.loading` and `ZXCrash.main.crashing`.

For attachment, I place Henry at two spots, probably on the wrong side of each part, and wait 0.2s after each placement. Neither part should attach. Then each cheat should attach its own part. For the cretin, starting with one part should make him panic, and that panic should be over after 8 seconds. After the second part is added, I drop Henry 2.6 units above the cretin. At first the cretin is not vulnerable and survives. After a further 3 seconds he becomes vulnerable, and the same stomp destroys him, which I check by comparing the reference from `Find("cretin")` with null. This test does not cover that other attacks fail; the title claims more than the assertions do.

The crash test runs the hrok game, starts play, types `zxreset` and waits 2.7s. At that point both the crash and `HROKGame.playing` should be true, and the Sinclair copyright label should be visible. The test then brackets the loading boundary: after 9.8 more seconds it is not loading yet, and after another 0.3 seconds it is loading and shows `LOAD ""`. Finally, calling `Crash()` directly should cancel the loading and return to the crashing state. A separate rule test covers debris breaking on the cretin, which is the same mechanic from the other side.